When a client lists the instruments an upper server offers, each instrument's state carries no information about its plate type or channel count. The connect window and auto-connect need that information to pick the right instrument before connecting, so the instrument state sent over the wire should include it.

WriteInstrumentState and ReadInstrumentState serialize the connection address (whether it is serial, plus the address text) and a run of fields ending with IsBusy, IsDrying and IsNeedDry. Nothing about the instrument's features is written. So a client looking at AvailableInstruments cannot tell a 96-well, 4-channel instrument from any other until it has already connected. I am adding an InstFeature property to InstrumentState and carrying it in the packet. I will reuse the existing WriteInstrumentFeature and ReadInstrumentFeature helpers rather than writing plate type and channel count by hand, so the encoding matches how features are sent elsewhere.

I will put the feature at the very end of the state, after IsNeedDry, in both writer and reader, and update the summary comment to match. This changes the wire format, so client and server have to be updated together. I also need to check that the server fills InstFeature before it publishes state. The WriteInstrumentFeature path probably needs a look for how it handles a null feature. The upper-server test should check that the listed state reports PlateType Pt96 and a ChannelCount of 4.